The test host can already click, press keys and so on over the running game window, but it cannot drag a finger across the stage. Some level elements are played by holding the pointer down and moving it, so tests of those elements cannot drive them as a player would. Tests need a way to press at one stage point, move the pointer gradually to another, and release it there.

The host already fakes input through XTest: it opens a display, sends a motion or button event, flushes, and waits a few ticks so the game's update loop sees each state. The key-press helper nearby follows the same pattern. What is missing is a gesture that keeps the button held while the pointer moves. A single jump from start to end would probably look like a teleport to the game's input code, so intermediate positions would never register. I'll take stage pixel coordinates and offset them by the window's ClientBounds, read on the game thread through run(). Then I'll press at the start point, step along a straight Lerp for a configurable number of steps with one tick per step, pause, and release.

Edge cases: when no X display opens, it should throw instead of failing silently. XCloseDisplay must go in a finally so a failure partway through cannot leak the connection. Positions are truncated to int, which is fine for pixels. A test should drag across an element located with onStage in the new ElementsTests and check that the game responds.